The main form leaves resources hanging. The modal dialogs it opens (the export-finished alerts, the error dialog and the registration form) are never released after they close. The status-bar timer also keeps ticking and rewriting the iTunes status line every second, even after the iTunes version is known. Each dialog should be cleaned up when it closes, and the status line should settle once iTunes is available.

Each of these forms is created with new, shown with ShowDialog, and then dropped. A form shown modally is only hidden when it closes, not disposed, so each photo or music export, error, or registration prompt leaves a form and its handles behind until the finalizer runs. The simplest fix is to call Dispose right after ShowDialog returns. None of the code after those calls touches the dialog again: it only resets flags and calls checkForRegistrationCode, setRipButtonActive and similar methods. I could wrap each dialog in a using block, which would also cover a throw from ShowDialog. Plain Dispose calls keep the surrounding flow unchanged, and an exception there already lands in the existing catch blocks.

The timer2 tick handler reads itunes.Version whenever itunes is non-null. It then writes "iTunes Version: " plus the version and check++ to the status bar, and nothing ever stops it. So once iTunes exists, the handler keeps querying it and bumping the counter forever. I will stop timer2 inside the non-null branch. That final tick still writes the version once, and the comment should say the count only grows until then. If itunes.Version throws, the timer keeps running, which is probably fine for a retry. A test should check that the status text freezes after iTunes appears and that each dialog is disposed after it closes.